The enemy AI's attack pacing and aim spread are buried as bare numbers in its fixed-update logic. The attack timer's starting and reset values repeat the literal 1 even though an attack time limit is already declared, and the aim jitter is a fixed ±0.1 per unit of distance. Designers need to tune these values in one place, without hunting through the code, and without the copies drifting apart.

The behaviour class already declares `_attackTimeLimit` as 1f, yet `_attackTimeAvalible` is initialised to the literal 1f. Both branches that add `Time.fixedDeltaTime` and reset once the value reaches zero also write 1f directly. If anyone changes the constant, the timer silently ignores it. I'll point the initialiser and both resets at `_attackTimeLimit`. This keeps today's behaviour exactly, because the constant is still 1f. I'm deliberately not touching the increment-and-compare logic itself. That would be a behavioural change and should be judged on its own.

The aim offset passed to `SetAimingTargetPos` picks a separate random value in ±0.1 for each of the right and forward axes, and scales each by the distance `num2`. I'll read that bound from `_aimAccurancy` instead, so accuracy becomes a per-character setting. I still need to check that its default is 0.1, so existing enemies don't suddenly aim better or worse. The melee code in the third-person controller has the same problem with a hard-coded 2-second break time, and it gets a max-duration value in the same spirit. A test should confirm two things. First, the timer still resets to the limit on both paths. Second, with a given accuracy, the aim point stays within accuracy × distance of the target on each axis.